The service never runs the logistics shipping-label check on its own, so labels are only handled when someone triggers it. The check should run regularly from the service's timers, and a check that is still waiting to run should not be queued again.

The service already has several timer-driven work methods, such as WorkOnBackupCheck, that run only while LicenceActive is true and push tasks onto executorSetSerial. I want a WorkOnLogistican method in the same style that queues a TaskCheckLogistican. If every timer tick simply added a new task, a slow run or a short interval would pile duplicate checks into the serial queue. So I keep a reference to the last queued task and add a new one only when that field is null (the first call) or executorSetSerial.Contains no longer finds it. This avoids needing a completion callback to reset a flag.

I still need to confirm whether Contains stops matching when a task starts running or only when it finishes. Either way the serial executor should stop two checks from overlapping. Other changes go with this: the startup code calls TaskCheckLogistican.SetExportForWorkplace, registers a timer on coreParameter.LogistikerIntervall, and adds the Draderel.Logistican using. The project reference probably needs a look too. A test should check three things: two calls in a row queue only one task, a new task is queued once the earlier one has left the queue, and nothing is queued while the licence is inactive.